The SQL provider that builds date-grouped chart and gauge queries switches on the requested date part (`chartDate` / `datePart`) using `DatePart` case labels. The date-part value passed in and those labels no longer line up as the same type, so this code does not compile. I want every date-grouped path to select the same branch as before for each date part: the select expression, GROUP BY clause, label formatting, and gauge handling. Day, month, year and the other groupings must keep producing the same SQL and display text.

Each method in the provider switches directly on the incoming date-part value and matches it against `DatePart.Day` and its siblings. There are six such switches. Three sit in the chart query path: the `dateFunction` select expression, the `groupBy` clause (the comment notes we also group by the display column), and the per-row `formatString` chosen while reading `resultSet`. A similar pair sits in the second query method. The last is in the gauge code, which also checks `isNullValue` against `nullText`. Because the value and the labels differ in type, C# rejects the case labels. Most likely `DatePart` members are now plain integer constants, or the parameter is an enum from elsewhere that shares the same numeric values. I still need to confirm which.

I'll cast the switched value to `int` and leave the case labels alone. That compiles only if `DatePart.Day` and the others are integral constants, so I need to check `DatePart`'s definition. If it turns out to be an enum, each label would also need a cast, or the value should be cast to `DatePart` instead. Another option is converting once at the top of each method to a single typed local. Casting inside each switch keeps the edit local and leaves the branch bodies untouched.

The risk is silent: if the numeric values of the two definitions drift apart, a value will fall into the wrong branch or into `default` with no compiler warning. Callers in other files that pass the date part also need checking. A test should fix, for each date part, the generated select expression, GROUP BY text and format string. It should also confirm that a value with no matching case still takes the existing fallback and doesn't throw.